After a CSV is converted to a JPK file, the step that asks where to save the XML can open its save dialog off the UI thread. That can fail or behave unpredictably. The save dialog must open reliably, and the file should only be moved once the user has chosen a location or cancelled.

Right now, once the conversion finishes, the code builds the suggested name from the CSV name with an .xml extension. It then calls dialogService.ShowFileSaveDialog directly from wherever this continuation runs. That is probably a background thread, since the conversion work happens there, and a WPF save dialog has to be shown on the UI thread. The fix is to marshal the call through the view model's dispatcher with dispatcher.Run. I capture the returned path in a local declared before the call. I am relying on Run blocking until the dialog closes, which I should confirm, because the IsNullOrEmpty check and storageService.MoveFile that follow need savePath already set.

I considered a fire-and-forget dispatch with the move inside the callback. I rejected it because it splits the flow and loses ordering with anything that comes after. Cancelling still returns null or empty, so the move is skipped as before. A test should use a fake dispatcher and check two things: the dialog is invoked through it, and MoveFile receives the chosen path only after the dialog returns.